When a historical event file has no field-name line, opening it can fail or leave fields without the standard names. Field info is only known once the first data line is read, but the default names are applied before that. Such files should load normally, with each field given its default header name, matched by the field's starting cell. A sibling loader has the same problem and needs the same fix.

Right now, when descFielrdRenewLine is 0L, meaning no header line was found, the code maps DefaultDataHeader onto analyzeFields by each field's starting cell. But analyzeFields is only filled later, from GetFieldInfo(line) on the first data line. So at that earlier point it is probably still null: the loop either throws or does nothing, and the fields built later never get default names. The other loader has the same order with infos and skipLine.

I'll keep the earlier block but let it run only when analyzeFields is not null, so it still works if fields are already known. The main fix goes right after analyzeFields is built. When there is no header line, I'll parse DefualtLineDataFormat with GetFieldInfo to get each default field's FieldIndex. Then each parsed field gets defaultFields at that index as its FieldType. This keeps the same indexing rule as the existing block and does not guess by column position. Both loaders need the change. One edge case still needs a look: a data line with more fields than the default format would index past defaultInfos. Tests should check that a file with no header gets the expected FieldType names and loads without an exception, and that files with a header are unchanged.